The enum that `CssLength` uses for its unit holds CSS length units, but its members have names like Low, Medium, Minimal, Fast, Slow, Draft, Balanced, Good and Best. None of these says which unit it is. To learn that Fast means inches or Balanced means percent, you have to read the string mapping in `CssLength`. The point conversion in `BoxFactory` is just as hard to check. I want each member named after the CSS unit it stands for: pixel, point, pica, inch, millimeter, centimeter, percentage, em and ex. Behaviour and numeric values must not change.

Today `CssLength` stores its unit as a `Quality` value, and the names tell you nothing about the units. Low is "px", Medium is "pt", Minimal is "pc", Fast is "in", Slow is "mm", Draft is "cm", Balanced is "%", Good is "em" and Best is "ex". The only way to find this out is the pair of methods that turn a unit into a suffix and a suffix into a unit. The same opaque names appear in several places: the pixel special case in the constructors, the parsing path that truncates pixel values to int, `IsEmpty`, the `Unit` getter, `FromPercent`, `FromPoints` and `ToString`. Because pixel is written as Low everywhere, the pixel logic is hard to follow.

The names are the cause, not the logic. I will rename the nine members to Pixel, Point, Pica, Inch, Millimeter, Centimeter, Percentage, Em and Ex, and keep their numeric values exactly as they are (1 through 9). Any value that has been cast, stored or compared as a number keeps its meaning. I am leaving the enum's type name alone for now. Renaming the type would touch every declaration and signature that uses it, and it would bundle a larger change with this one. The member names are what make the code unreadable at each use site.

Nothing in `CssLength` changes in behaviour, only in the identifiers. The range checks against `MinRawValue` and `MaxRawValue` stay the same, as does the -99999.9 to 99999.9 check after parsing. The int truncation still applies only to pixels. The empty-string and "px" cases still both return pixel, and the ArgumentOutOfRangeException for unknown suffixes still fires. Both string constructors still default to pixel. `IsEmpty` keeps comparing against `default(Quality)`, which is 0 and not any named member.

One detail deserves care. "vh", "vw", "vmax", "vmin" and "rem" currently parse to the same member as "em". After the rename that member is called Em, so the mapping becomes visible at a glance. I am keeping the rename purely mechanical, so that grouping is unchanged. Whether those viewport and root units should be handled properly is a separate question.

The rename has to reach every user of the enum. `BoxFactory` converts a `CssLength` to points with one switch case per unit: Point is the value as-is, Pica ×12, Inch ×72, Millimeter ×72/25.4, Centimeter ×72/2.54, Percentage against `percentOf`, Em against `em`, Ex as half of `em`. Anything else, which means pixels, falls to the default ×0.75. Each case label must move to the new names with its multiplier unchanged. Beyond that, I still need to search the project for any remaining references to the old member names, since the compiler will catch them anyway.

Tests should show that the rename changes nothing observable. For each supported suffix, parsing a string and calling `ToString` should give back the same suffix. Pixel values should still be truncated to int, and `FromPercent` and `FromPoints` should produce the expected units. The point conversion in `BoxFactory` should return the same results as before for every unit, including the pixel default. A check that each member's numeric value is 1 through 9 as before would guard against accidental reordering.